The parameter on PlayerScript's ActivateMultiplier that receives the UI text element is misspelled "multipierText". The typo makes the method harder to read and search for. Spell it correctly as "multiplierText" without changing how the multiplier pickup behaves.

ActivateMultiplier adds value minus one to multiplierAmount, resets multiplierTimer to multiplierTime, and calls uiCanvas.StartMultiplier. If the Text argument is non-null, it sets that text to "MULTIPLIER", then plays audioProfile.multiplierSound. The only problem is the misspelled parameter name "multipierText", which is used in the signature, the null check and the assignment. I rename all three uses together so the method still compiles and behaves exactly as before.

A parameter name is local to the method, so positional callers need no changes. C# callers that pass the argument by name (multipierText:) would break, though, so I still need to search the project for that. The rename leaves the stacking arithmetic, timer reset, null guard and sound untouched. No new test is really needed. Existing coverage of the pickup, if any, should still show that the displayed text reads "MULTIPLIER" and that a null text is tolerated.